The rule for sending an employee's identity document data still uses the old communication type names. It should read in terms of web-service and XML agreements. Web-service agreements always send document data. XML agreements send it only when the company's document setting is on. Without an agreement, nothing is sent.

Today the SendDocumentData getter returns true only when TfiAgreement is not null and one of two things holds: the agreement's CommunicationType is Asynchronous and the stored _sendDocumentData flag is set, or the type is Json. The setter just stores the flag. The agreements are now spoken of as XML (file exchange in a folder) and web-service. The tests already post "XML" as the communicationType to the Company/Details FileExchangeConfig handler. So this rule probably has to follow the CommunicationType enum's new XML and WebService members. I still need to confirm those members and that nothing else refers to the old names.

I keep the logic one-to-one: the old asynchronous branch becomes XML and stays gated by the flag, and the old JSON branch becomes WebService and is unconditional. The null-agreement case stays false. The summary comment has to say the same thing. A test should pin down three cases. With an XML agreement and the document setting on, a changed identity document makes PI_UPDAT_PERS_DATA a file to send, while a fresh employee does not have it. With the setting off, nothing is flagged. On web-service agreements, the data is always included.